In the client's change-password dialog, a new password shorter than 6 characters is rejected with "Heslo musí mít alespoň 6 znaků." whenever the server reports higher security. The dialog should no longer enforce this length rule. It should only check that the original password matches, that the new one is not blank, and that it is entered the same way twice. The unit tests should match this behaviour.

Today `ChangePasswordForm.ZkontrolujHesla` takes a fifth argument, `vyssiZabezpeceni`. After the checks for the original password, a blank new password and a mismatched confirmation, it returns the 6-character message when that flag is set and `nove.Length < 6`. `btnOK_Click` fills the flag from `SdileneObjekty.AspeServer.ZabezpeceniRead()`. I could keep the parameter and always pass false, but that leaves a dead argument and an extra server call behind. I would rather drop the parameter and the length branch, remove the `ZabezpeceniRead()` call from the click handler, and update the XML summary so it no longer promises the 6-character rule. Whether other callers pass five arguments is worth a quick search; the compiler will flag any it finds.

In the tests, the existing `ZmenaHesla_NoveHesloDvakratStejneANeprazdne` cases keep their expectations but drop the trailing `false`: valid passwords give null, and there are the wrong-original, whitespace-only and mismatch messages. `ZmenaHesla_VyssiZabezpeceniChceAspon6Znaku` tests behaviour that no longer exists, so I delete it rather than rewrite it. The remaining assertions pin down that valid input yields null and that each of the three remaining errors keeps its exact text.